When an import package brings a knowledge-base file whose name matches a file already present locally (say, from an earlier import), that local file is overwritten. If the import then fails or is cancelled, rollback leaves the earlier file lost or altered. A failed import should leave the existing knowledge-base file exactly as it was.

Right now the knowledge-base step copies each package file to destPath through CancellableFileHelper.CopyFileAsync. The delete-on-rollback action goes on rollbackActions only once that copy succeeds, because a failed copy can leave a partial file. Nothing preserves a file that already sat at destPath, so the copy overwrites it. A later rollback then either deletes it or leaves a half-written version. The fix is to copy any existing destPath into stagingDir under a "kb_backup_" name before the copy starts. At the same point I push a rollback action that copies the backup back over destPath. Rollback runs in stack order, so the later delete action (when it exists) runs first and the restore runs after it. The restore also runs after a cancelled or failed copy where no delete was registered, and it overwrites any partial file.

The test should set up both an earlier local "notes.txt" and a package file with the same name. It then forces the import to fail later and asserts the local file still reads "earlier". The backup lives in the staging directory, so the existing check that UploadStaging ends up empty probably covers cleanup. That still needs confirming against how stagingDir is removed.